The form handlers use cryptic local names like dt1, t1, dt0, s0, s1 and b1. A reader cannot tell what each one holds without tracing it. Please give these locals descriptive names across the UI forms so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In tsbFs_Click the local dt1 captures DateTime.Now at the top of the handler. Near the end it is subtracted from DateTime.Now to fill ztl_runtime with the elapsed seconds. The name says nothing about its role. The same pattern, under dt1, t1 or dt0, repeats in other handlers across the UI forms. I want one name, startTime, used everywhere, so the timing code reads the same in every form. Renaming the locals is enough. Moving the timing into a shared helper is not needed, because the goal is readability and not restructuring. I also leave ts as it is, since it is already clear next to startTime.

Both uses of dt1 in this handler must change together, or the build fails. There is no other edge case: the value and the output format stay identical. The empty-list indexer that runs outside the try is noted in a comment and is out of scope here. Elsewhere the same pass renames s0 to title, s1 to sql, b1 to isChecked in one form and to sumColumns in another, with every use updated. No test is needed beyond confirming that the project compiles and that the runtime label still shows the elapsed seconds.